In the preview window's render routine, a local list of rendered page bitmaps is called `pages`, the same name as the window's page StackPanel field. A comment is needed to explain that `this.pages` means the panel. Rename the local so the code reads plainly and the comment can go.

RenderAsync awaits RenderPagesAsync(path, 1.5) and stores the resulting bitmaps in a local named `pages`. That local shadows the `pages` field, which is the StackPanel holding the rendered page borders. So the loop has to write `this.pages.Children.Add(...)` to reach the panel. The status line reads `pages.Count`, which refers to the local list. A comment warns readers about the shadowing, but the two names stay easy to mix up. Dropping `this.` later, or reordering the code, would silently make it target the wrong object or fail to compile.

I'll rename the local to `bitmaps` rather than renaming the field. The field is probably used elsewhere in the window, and its name describes the page stack well. After the rename, `pages.Children.Add` resolves to the field without `this.`, the status count uses `bitmaps.Count`, and the comment is deleted. Behaviour does not change: the same borders are added, the same count is shown, and the same error path runs. No new test is needed beyond checking that the preview still renders every page and reports the right page count.